The log record collections reach the facility model that owns their log expressions through an accessor called `aY()`. That name gives no hint of what it returns. Every call site in this file, and in the sibling log collections for task states, tally statistics and resource states, calls it over and over: for event subscriptions, for column descriptors, for the expression list and for export bindings. Anyone reading or changing these classes has to look the method up to know what it does. The accessor should have a descriptive name that says it returns the facility model, and every caller should use that name. Behaviour must not change.

Today this collection calls `this.runContext.aY()` wherever it needs the model that holds the periodic output statistic expressions. The constructor checks that result for null, then uses it to subscribe to the `GetDelaySet()` list-changed event and to the inserted and changed handlers on `PeriodicOutputStatistics`. The item-changed handler uses it to look up the changed expression by `e.NewIndex`. `ExportBindings`, `ExportForInteractive`, `ExportForPlan` and `RuntimeLogExpressions` all go through it, and so does the property-descriptor builder that adds one expression column per entry. Nothing about the name `aY()` says what it returns. Only the call chains make it clear that it is the facility model, and the other log collections make the same calls.

This is a rename, not a behaviour change. I'll name the accessor `GetFacilityModel()` and point every caller at it. I'll keep it a method rather than turn it into a property, because `aZ()` and the other calls next to it are methods, and a property would change the call shape at every site for no gain. I'm also not going to cache the result in a local or a field. The collection subscribes to `AddReplacementRequested`, which suggests the run context can be replaced, and the same owner object probably hands back a different model over time. A cached reference could go stale. Repeating the call, as the code does now, is the safe and faithful choice.

The main risk is missing a caller. The task-state, tally and resource-state collections use the same accessor, and so will anything else in the project that calls `aY()`. A text search before and after the rename, with a clean compile, will catch them. I'll leave `aZ()`, `CZ()`, `CV()`, `cA()` and the `ExportSettings.A(...).Bk()`/`Bj()` calls alone. They are just as unclear, but renaming them is a separate job, and mixing it in would make this change harder to review. A comment in the resource-state bindings refers to `aY()` by name, and it probably needs updating so it doesn't point at a method that no longer exists.

The guard logic should stay exactly as it is: `!suppressEvents`, a non-null `runContext`, and a non-null model before subscribing. The `ExportBindings` getter still returns null when the export setting is off. The property builder still skips expression columns when `runContext` is null.

Tests should pin down behaviour that is independent of the name. Building the collection with events enabled should subscribe it to list changes on the delay set. An `ItemChanged` notification should clear the cached values for the matching expression on every record. The property descriptors should end with one column per expression, in collection order. `ExportBindings` should be null when the setting is off. If existing tests already cover these, they should pass unchanged.